The guild mines test stops once a mine has been found: it only checks that the fight button on the mine's info is visible. Nothing covers what happens next, when the player fights for the mine. That means opening the team window, choosing a card, and asking the server (12,27) to start the occupation's fight. The test should follow the flow up to that request. It should check that no request goes out while the team is empty, that the request names the right mine, and that the chosen card ends up in the team the mine manager records.

Right now the mines test opens the mines through OpenMines, searches, and checks that level 9001's name and a resource of "500" show up. It stops at asserting that TDInfoWindow/MineInfo/Btn_Fight is active. The file header lists only TDInfo, GuildTDMgr, C1210 and C1217 for J44. So the team step and the occupation request (12,27) are not covered, and a break there would go unnoticed.

To go further, the player needs a card to put in the team. The guild hub setup already scripts a login card list with card 3911 (refId 3901, level 5), inline before EnterCity. OpenMines does not, so TDTeamWindow would probably show an empty list. Rather than copy those three lines, I'll pull them into a small static helper that both setups call. The hub's behaviour stays the same, and the mines setup gets the same card. The helper has to be called after Job.Script(uid) and before EnterCity, as the hub already does, so the (3,1) answer is in place when the login asks for it.

For the request itself I'll register (12,27) with no scripted reply. The test only needs to see that the client asks, not play the fight that the server's go would start on the battle views. That part belongs to the battle tests, and scripting a reply could pull the test into loading a fight scene. Clicking Btn_Fight should open TDTeamWindow.

The first edge case is an empty team. Pressing Btn_EnterFight with no card picked must not send (12,27). To show that something did not happen, I'll let the client run briefly with Job.Until(() => false, 1) and then assert that Job.Game.Asked(0x12, 0x27) is false. Job.Until with a condition that never holds is an odd way to wait, but it keeps the wait short and bounded. After that the test clicks Card0 in UISv_CardList's wrap and presses enter again, then waits for the request.

The checks should pin down the two things the server and the client depend on. First, C_GuildTD_BeginObtainMine.data's mineId must be 61, the id of the mine the search scripted. Second, GuildTDMgr.teamDatas_Temp[0].recordBattle[0] must be the very CardInfo object that CardListMgr.GetPlayerCardInfo(3911) returns. I'll use Assert.Same rather than comparing ids, so the test catches a team that holds a copy instead of the player's card. Since no fight follows, I'll close all windows at the end so later tests in the class start clean. I'll also update the header to list TDTeam and C1227, noting that the fight itself starts on the server's go.

Elsewhere, BagTests asserts right after a reward window appears that item 1901 has left itemList. That removal may land a frame later, so it should wait with Job.Until and a message instead of asserting at once. The assert stays the same; only the timing becomes tolerant.